A copy setting whose Roles holds only names that are not real roles, such as "Foo", should act like one with no roles at all: it should copy its fixed addresses and let the run go on to later records. Today only the empty case is checked.

Right now the generator splits emailSetting.Roles with empty entries removed and builds the role SQL whenever anything is left. An empty string therefore skips the query. "Foo", however, leaves one entry, so the code goes on to build a statement with no SELECT for any known role, and that probably fails. I'll gate the query on whether the split roles intersect the known names (EmployerAdmin, LineManager, ExternalViewer, OrganisationManager, TeamManager), not on whether any entry exists. The comment there says matching is exact, case included. Because the static SYNEMEXContext and AlertContext are shared, a failed query or add could leave bad state behind for later calls, so I'll hand out a new context on each use.

For the test, I'll turn EmptyCopyRolesStillMailAndTheRunGoesOn into a theory with "" and "Foo" and pass the roles as a parameter to the EmailUserlink insert. The existing assertions should hold for both cases: the fixed address is still copied, and the later record is still mailed.